The clock window's drawing code is hard to read and maintain because its local names mislead. The logo bitmap is called "private", the font sizes are called heights, and a value in degrees is called rad while the real radian value is rad2. The three hand pens are p, p5 and p6, and there is a misspelled "sharow" rectangle. The double-click launcher also hard-codes its fallback web address instead of using the one the settings class defines. Please clean this up so the names say what they hold and the fallback has one source. Behaviour and output must not change.

Right now the form keeps the embedded logo in a field named privateImage. It is loaded from the ralvanex_logo_small.png manifest resource inside a try, set to null on failure, freed in the reinitialisation dispose loop, and drawn on the face only when ShowLogo is on. Nothing about it is private in any useful sense; it is the logo. The hand-drawing routine has a worse problem. It stores the angle in degrees in a variable called rad, then keeps the value converted to radians in rad2. Anyone reading Cos(rad2) has to trace back to see which one is which. The pens p, p5 and p6 give no hint which hand they draw, and the digital text code calls the font point sizes height1 and height2.

The cause is just loose naming, not a logic error. So I want a pure rename that touches no arithmetic. The logo field becomes logoImage everywhere: declaration, dispose array, load, catch, the comment in finally, the null check, the size calculation and DrawImage. In the hand routine the degree value becomes degree and the radian value becomes rad, which frees that name for its real meaning. The pens become hourPen, minutePen and secondPen, and they are disposed under the new names. The font sizes become fontSizeNormal and fontSizeSmall. The seconds offset, the small size divided by 3, reads correctly after that. sharowRect becomes shadowRect.

For the second hand the current code computes rad2 straight from 6 * second and never updates the degree variable. I keep that shape and just assign to rad. I could also route it through degree for symmetry, but that adds a line and changes nothing, so I leave it. The hour and minute formulas, the 0.3, 0.4, 0.35, 0.05 and 0.1 length factors, and the pen widths and colours stay as they are. Only their names change.

The launcher sets the path to a literal URL when LaunchAppPath is empty. The settings class is where the default belongs, and it probably already exposes a DefaultLaunchAppPath constant, since no other file changes here. I still need to check that the constant exists, is static and accessible, and holds exactly the same string as the literal. Otherwise double-click behaviour would quietly change. The empty-string comparison stays as it is, so a null path still goes straight to ProcessStartInfo, as it does today.

Edge cases are mostly about missing a use. If any reference to privateImage survives outside these spots, the build catches it. The renamed field must stay in the dispose array, or reinitialisation leaks the logo bitmap. The catch still sets logoImage to null, so a missing resource still skips the logo. Shadowing is not a risk: degree and rad are locals declared once, and reusing rad for the second hand is a plain assignment.

A test should pin down behaviour that must not move. The hand endpoints for sample times are the main case. At 3:00:00 the hour hand points right, and at 15 minutes past the hour the minute hand does too, matching the worked examples in the comments. Rendering the face with ShowLogo on and off should give identical images before and after. An empty LaunchAppPath should still resolve to the same fallback string as before.